Triangle states and edge relations have an overlapping set of names: clipping marks outside triangles one way while neighbour lookups drop another. Rename them to one consistent set, so that neighbour and shared-triangle queries skip exactly the triangles that clipping discards.

Right now the neighbour query and the shared-triangle query, when excluding invalid triangles, remove super-geometry and anything whose state is TriangleState.Deleted. The boundary clipping in DelaunayMesh, however, marks triangles outside the outline as Disable. It marks the ones it keeps as Inline. Contour tracing separately tests Normal and Degenerate. Because clipping writes Disable and these filters test Deleted, clipped triangles probably slip through the filters. The state names no longer line up with how the states are actually used.

I am moving to a smaller vocabulary. Discarded triangles become Empty, kept or active ones become Processing, and skipped seeds become Open. EdgeRelation gets the same treatment: None, Crossing and Shared. In this file, both RemoveWhere predicates simply test Empty. A test should clip a mesh to a boundary and check that neighbour and shared lookups with exclusion never return a triangle that clipping marked Empty. Every remaining reference to the old member names still needs a look.